Taking a backpack off a nearly full inventory silently destroys whatever the remaining slots can't hold. Players should never lose items this way: anything that does not fit back into the inventory should be kept for them in the inbox instead.

When the backpack is unequipped, the contents of the slots that disappear are fed back through AddToInventory one slot at a time. The call's result is discarded, so any amount that cannot be placed simply vanishes. AddToInventory also has a loop guard: once loopCount exceeds 100 it returns 0. That reports "everything added" even when units are still left over. This can happen with non-stackable items, which take one empty slot per unit. Before the caller can trust the result, that guard has to return remainAmount.

I could refuse to unequip the bag, or drop the overflow on the ground. Routing the remainder into the player save's inbox is less intrusive, because the items are kept and the player can still take the bag off. For each affected slot I take the leftover and send it with PlayerSave.Ins.SendToInbox as a single ResourcePack. I skip the call when nothing is left. A test should fill the inventory, take off the backpack, then read the saved player data and check that the inbox holds the exact overflowed amount of that item.